The play mode is tracked with bare integers: 1 means stage (mission) play, 3 means returning to selection, and 0 is the おかわり mode. The OK button on the results screen and several other scripts compare and assign these numbers directly, so it is hard to tell which mode is meant and easy to mistype a value. We want the stage and selection modes referred to by readable names everywhere, with no change in behaviour.

On the results screen, OkButton checks whether any new kanji were collected. If the mode is 0, or it is 1 and isMissonSuccess is true, it slides the NewKanji page into view. Otherwise, and on the paths with no new kanji, it sets PlayMode to 3 and loads either the home scene or the stage select scene. The same 1 and 3 show up in GameMain, the two MissionDisp scripts, StagePlay, GameEndButton and the core's reward handling. I am giving those values names in a PLAYMODE type in Common, and PlayMode is probably being retyped to it. I'm replacing every 1 with PLAYMODE.STAGE and every 3 with PLAYMODE.SELECT, so each branch and each scene load stays exactly as it is.

I am leaving the comparisons against 0 in OkButton alone for now. C# lets a constant 0 convert to any enum, so they should still compile and mean the same thing. I'm not sure a named member for that mode exists yet, so it needs a look. A plain int alias would avoid touching the type, but it would not stop someone assigning a stray number, so a real enum is the better choice. Any other place that stores or reads PlayMode as an int, including serialized or PlayerPrefs data, still needs checking. A test should confirm that mission success or failure, and the おかわり path, each still reach the same scene and leave the same mode set.